Several test classes each carry their own private copy of a small helper that loads an XML file into an XmlDocument, and two carry their own copy of a "wait for this file to appear" poller. The copies have drifted: most disable the document's XmlResolver, but the vendor tests and the elicitor question reader do not. I want one shared way, used across the suite, to read result XML and to wait for output files, so every test reads and waits the same way. Later fixes should then only need to be made once.

In this class a private static Read(string file) builds an XmlDocument, sets XmlResolver to null, loads the file and returns it. Four assertions use it: two check plain.stp and inherited.stp after SaveToFile and SaveInheritedStpToFile, one checks the capacity in save/worldstate.stp after SaveBackup, and one checks the vendorID in save/simpleOrders.ord after running SpaceTimeDataModel.exe. OptimizerTests and LearningTests each have a byte-for-byte identical Read. VendorTests has one without the XmlResolver line. The elicitor tests' Questions helper builds its own document, also without it. OptimizerTests and the elicitor tests both define the same WaitForFile: it polls up to seconds * 10 times with 100 ms sleeps while the file is missing, then sleeps another 500 ms, and reports whether the file exists.

The problem is not a failing test but drift. The copies differ in a setting that changes how a document handles external references. Any change to the waiting logic, such as the trailing 500 ms settle time, would have to be made in two places. The suite already has a shared static Programs class that the tests use for Run, NewFolder and Here, so a shared reader and waiter belong there, next to those helpers. I'd rather do that than add a base test class, because these classes share no fixture and some carry a collection attribute.

For this class the work is mechanical. I delete Read and point the four call sites at the shared reader on Programs. The Load helper, which goes through SpaceTimeDataAdapterImpl.LoadStatic, has nothing to do with raw XML and stays. The shared reader should probably keep XmlResolver set to null, since most existing copies do. That means VendorTests and the elicitor Questions helper also pick up that setting when they switch over. The elicitor output files are produced locally, so that should make no difference, but it deserves a glance. Any using directives left unused after the helpers go (System.Threading in the waiter files, possibly System.Xml here) are worth checking.

No new test is needed. The existing assertions are the check: they must still find the same XPath nodes with the same values, such as "1200000000" for the inherited start, "99" for the capacity and "acme" for the vendorID. If the shared helper changed how files load, these would catch it.